When the application runs under a regional setting whose date separator or calendar differs from the usual one, the closing date passed to the dpcdsl.closingrate database function can come out in an unexpected form. Rates and holding or pledge values are then wrong or the query fails. The date sent to closingrate should always be dd/MM/yyyy with slashes and Gregorian years, whatever the machine's culture.

In the vShowValue branch, the query builder puts the closing date into closingrate twice: once for nrate and once for namt. Each time it uses vClosingDate.ToString("dd/MM/yyyy") and quotes the result as text. In a .NET custom format the "/" is not a literal. It is replaced by the current culture's date separator, and the day, month and year come from that culture's calendar. On a German or Thai locale the function would get something like 05.03.2024 or a Buddhist-era year. The function probably expects dd/mm/yyyy text, so it either misreads the date or errors. The fix is to pass CultureInfo.InvariantCulture to those ToString calls. I prefer that to escaping the slashes, because it also pins the calendar and matches what I am doing at the same closingrate call sites in the other query builders. This file needs a using for System.Globalization if it does not already have one.

The dmrkdate TO_DATE line uses the same culture-dependent formatting. It still needs a look so that every date literal in these queries is formatted the same way. A test should set CurrentCulture to something like de-DE, build the query for a known date, and check that the closingrate arguments contain the dd/MM/yyyy text with slashes.